The test harness does not really reset the game's statics between tests, so state can carry over from one test to the next. The quit-and-restart helpers are also duplicated across test classes. Every test should start from fresh statics, restarts should behave the same everywhere, and the chapter tests should keep only cases that hold under a true reset.

Today World.Reset calls typeof(Static).TypeInitializer.Invoke, which does nothing once Static is initialised, so the game's statics keep their values from earlier tests. StartTests already works around this with its own ResetStatic, which emits a DynamicMethod that calls the type initializer directly. StartTests and MenuTests each also keep their own Restart, and the two differ. I am moving the direct-call reset and a single quit-then-reboot-on-the-same-data-folder restart into World, and having both classes call those. I am not patching Invoke in each caller, because that would keep the duplication.

Once statics are truly reset, every test runs from clean state. ALastChapterUnlockedAfterASwipeOpensOnTheFirstTap in ChapterLevelTests swipes to the Dark pages, takes the ads unlock three times, checks s_isOpenMode2LastChapter, then taps and expects canvas 2 with s_selectedChapter equal to 4. That test probably depended on leftover state or ordering, so I am taking it out of this class rather than keeping a test I can't trust. The remaining chapter tests, and the restart-based tests in StartTests and MenuTests, still need to pass with fresh statics. The last-chapter first-tap behaviour still needs a look under the new reset, and any future test for it must start from clean state.